Signing in to the external social platform never really happens. AuthenticateExternal marks the player as authenticated straight away and sends the game server a fixed placeholder user id instead of the platform's real one. Both the merge request and the other place that registers the social account do this. The result is that every player looks like the same external user, and a failed sign-in is reported as a success. The sign-in should actually run, and only a successful one should report the player as authenticated or ask the server to merge accounts. The server should always get the real external id.

Right now AuthenticateExternal returns early on its guard, the one about the platform needing to be initialized. Past that guard it sets externalAuthenticated to true unconditionally. It then calls RequestNetwork.AddSocialApi with SocialPlatform, the constant "local_player" and gcSignature, and calls NotifySocialStatus. A later path also calls AddSocialApi with the same constant and true as the last argument. The platform is never asked to sign in, so the flag means nothing and the server can't tell players apart. That probably breaks friend rankings, which depend on the server knowing each player's social id.

I'll make the method start Social.localUser.Authenticate and move the rest into a callback, OnExternalAuthenticated. Sign-in is asynchronous, so reading localUser.id right after starting it wouldn't work. The callback stores the result in externalAuthenticated. It calls AddSocialApi with Social.localUser.id only when sign-in succeeded and RequestNetwork exists. It calls NotifySocialStatus either way, so the UI also learns about failures. The other AddSocialApi call also switches to Social.localUser.id, and the constant goes. It is worth checking that localUser.id is valid on that second path, which probably runs after sign-in. A test should check three things: a failed sign-in leaves the flag false and sends no merge, a successful one sends the platform's id, and the social status is notified in both cases.